The API mapper mixes up mapping cases that should be separate. Case keys are built only from short type names, so List<Foo> and List<Bar>, or two types named Order in different namespaces, land on the same key, and one registration silently replaces another. Removal is also too broad: removing a full case also drops the shared response or request half, so another still-registered case using the same pair can no longer be used for one-way mapping. Every distinct set of types should get its own case, and removing one case should not break another.

Right now GetFullCaseId, GetResponsePartId and GetRequestPartId join typeof(...).Name values with no separator. Name drops the namespace, and for a generic type it gives only the open name with its arity marker, so every closed form of the same generic shares one name. With no separator the join is also ambiguous: a request named A with a response named BC gives the same key as AB with C. Any of these collisions makes one registration overwrite another in _mapperCases or the part dictionaries, with no error.

I'll build the keys from FullName and separate the parts with "|". FullName includes the namespace and, for closed generics, the type arguments, and the separator removes the split ambiguity. I'm keeping string keys instead of moving to a tuple of Type, because the dictionaries and their lookups are string-keyed and this keeps the change inside the three id helpers. The comments on _mapperCases and the helpers must say the new key format.

RemoveCase deletes the part entries by key alone. If two full cases share a response/entity pair, removing one takes away the part entry the other one relies on. I'll first read the object stored under the full key, then remove each part entry through the KeyValuePair overload of Remove, which deletes only when the stored value equals that object. This depends on the part dictionaries holding the same case object as _mapperCases. I still need to check in AddCase that this holds, and which of two cases sharing a pair ends up in the part slot. If the full key isn't registered, the object I read is null and the part entries stay as they are. The passed mapperCase instance is still not compared with what is stored, and the comment will say so.

Tests should cover: two closed generics of the same type, and two same-named types in different namespaces, both register and resolve to their own cases. Two cases split as A/BC and AB/C no longer collide. When two full cases share a response/entity pair and the one not held in the part entry is removed, one-sided mapping for the remaining case still works.